Callers of the view model's GetInfo helper must always pass a JSON body and a response callback, even for plain GETs that need neither. The parameter name setData also misstates its role. GetInfo should be callable with just a token and a URL, and the parameter should say it handles the HTTP response.

Today GetInfo<TData> takes a token, a link, a jsonobj and an Action<TData> named setData. It returns 200002 when the token is empty or whitespace, and makes no request in that case. Otherwise it builds Access and Authorization headers and forwards everything to HttpClientHelper.Get with encryption off. Both jsonobj and setData are required, so a caller that only wants the status code still has to pass nulls. The name setData suggests the method fills data itself, but the JSON only reaches the callback through HttpClientHelper.

I'll give jsonobj and the callback default values of null and rename the callback to httpResponseHandler. I'll update the inline comment to match. Adding an overload instead would double the surface for no gain.

The rename breaks any caller that passes setData by name, so I need to search for named-argument uses. I also need to check that HttpClientHelper's Request path tolerates a null handler and a null body. It probably does, since the handler is invoked optionally, but that needs a look.

HttpClientHelper.Get and Post are also gaining a trailing needAccessToken parameter. GetInfo keeps passing false positionally for isNeedEncrypt, so that call stays valid.

A test should pin down three things. An empty token returns 200002 without any request. A call with only a token and a URL compiles and returns the helper's code. A supplied handler still receives the deserialized data.